Under Mono on Linux, the progress animation that sweeps back and forth across the main window's progress panel during a scan misbehaves. Drawing collides with the window's own painting, because X11 cannot take drawing from two threads at once. The animation should run smoothly alongside a scan on Mono, so that scans started from the menu can run and be tested there.

As far as I can tell, InProgress moves a block across progressPanel in a loop on its own thread. The loop sleeps 25 ms between steps and changes direction by pDirection. Each step fills a gradient into the off-screen bitmap through gra. It then calls progressPanel.CreateGraphics to draw pBitmap at plocation and to paint over the trail with progBrush. Those last two calls touch the panel from a thread other than the one that owns it. Under Mono's X11 backend that conflicts with the window's own painting. I keep the off-screen work on the animation thread, since it does not touch the control. I wrap only the two panel calls, in both directions, in progressPanel.Invoke with a MethodInvoker. I use Invoke, which is synchronous, and not BeginInvoke. The loop then waits for each frame, and plocation is not changed by the step that follows before the queued drawing reads it.

Two things still need a look. Invoke throws if the panel's handle is gone, which can happen if the window closes while the loop is running. It also deadlocks if the window's thread ever blocks waiting for the animation thread, so I need to check how StopProgress ends the loop. A test should run each scan from the menu under Mono while the panel animates. It should confirm that the scan finishes and the list is filled.